The custom thread pool has two problems. Its worker threads keep the process alive at shutdown. A job callback that throws takes down its worker thread and leaves that thread marked busy forever. Workers should not block application exit, and a failing job should not break the pool.

Today CreateThread starts a plain foreground Thread running WorkerThreadMain, so the runtime waits for these workers before the process can end. A pool thread that loops waiting for jobs is probably never meant to hold the app open. I mark each thread as background before Start, so it ends with the process.

In the worker loop, the thread is marked busy through mThreads.ModifyThreadBusyStatus(id, true), then job.CallBack(job.Data) runs, then the thread is marked not busy. If the callback throws, the reset never runs, and the exception likely kills the thread. The pool is then left with a stale busy entry and one fewer worker. I wrap the callback in try/catch and move the busy reset into finally, so the status is cleared on every path. The catch is empty for now. I'm not adding logging without knowing what facility the project uses.

A test should check two things. First, a throwing callback leaves the thread reported idle. Second, that same thread then picks up and runs the next job.